The weapon-part test currently gets its parts by calling Give(5, 501) on a fresh home start. It grants them once at the start and again before the replace step. That is a shortcut no player can take. The test should instead get its two parts the way a player does: play the first city's dungeons 101 and 102 and claim the 6-star award, which yields the parts. It should then still check the same things: mounting, paid unmounting for 100 gold, the refused high hole, the refused unmount without gold, and replacing with the confirmation.

Today MountAndUnmountAWeaponPart runs PartBody in isolation. PartBody calls Game.StartAtHome and Give(5, 501), then records the weapon and part ids up front with Goods(30001) and Goods(31001). Later it calls Give(5, 501) a second time to get a replacement part and asserts that it differs from the first. The parts exist only because the test injects them. That bypasses the game's real source of parts. It would also miss a regression in how the first city's 6-star award delivers them.

DungeonTests already has a chain that plays the first dungeons. FirstDungeon starts at home and goes through the tutorial. SecondDungeon calls ReturnHome and enters dungeon 101, and the isolated runs pass saved data along. My plan is to run FirstDungeon, feed its data to SecondDungeon, then feed that data to PartBody. By then the award has been claimed and both parts should be in the bag. PartBody then starts with DungeonTests.ReturnHome instead of StartAtHome. FirstDungeon, SecondDungeon and ReturnHome are private static today, so they become internal for this test class to reach them. I'd rather reuse that chain than write a second dungeon walkthrough here, which would drift from the real one.

With two parts of the same kind in the bag, I can no longer know which one lands in the hole from Goods(31001) before mounting. The list picks whatever row 0 is. So I read the mounted id back from the weapon's saved holes field: the first entry of holes split on '|'. A small helper, Hole(weapon), parses that entry as an int. The first check becomes "the hole is non-zero and that part is gone from the bag". Whatever Goods(31001) still finds in the bag is the other part, which becomes second.

After the unmount-for-gold sequence the part goes back to the bag. The test then mounts again from row 0, which may be either part. So I refresh both part = Hole(weapon) and second = Goods(31001).id right after that remount, before zeroing gold. The refused-unmount check then compares Hole(weapon) with that fresh part. The replace step expects second in the hole, and neither id in the bag. The old part's saved location must not be "4".

Edge cases: if the award ever hands out only one part, Goods(31001) after the first mount would find nothing. The replace step would then fail, which is the right signal. Asserting the hole is not 0 catches a mount that silently did nothing. The hole strings compare as ints now rather than as strings, which is equivalent but keeps the helper uniform.

The test pins down several things. Both parts come from the award and not from injection. Mounting consumes the chosen part. Unmounting charges 100 gold, shows it, and saves it. A hole above the weapon's level refuses a mount. With zero gold, an unmount is refused and the part stays put. Replacing asks "确定要替换该配件吗？" and puts the chosen part in, and the displaced part does not return to the bag. The comment above the test gets updated to say the parts come from dungeons 101 and 102 and the claimed award.